When a jump starts, the skier snaps to a wrong orientation instead of turning to face the flight direction. While riding, ground alignment also tilts the skier wrongly because its current heading is lost. The skier should keep its existing heading and only turn as much as needed, to face Direction at take-off and to match the ground normal while riding.

Quaternion.FromToRotation(a, b) returns only the delta that takes vector a to vector b. It is not an absolute orientation. In the ground-alignment code, temp is set to that delta alone, and the interpolation then steers the skier toward it. Any yaw or pitch the skier already had is thrown away. The fly-start code has the same problem: it assigns FromToRotation(transform.forward, Direction) straight to transform.rotation. That is only correct when the current rotation is identity. A skier pitched down the slope, which is exactly how ground alignment leaves it at take-off, ends up facing somewhere other than Direction.

The fix is to compose the delta onto the current rotation, so it becomes delta * transform.rotation, in both places. I could have used LookRotation(Direction) instead, but that would reset roll and up-vector choices that the alignment deliberately keeps. Composing applies the minimal turn and nothing more.

A test should put the skier at a pitch, for example 20° about x, run through the fly sequence, and assert that the cross product of forward and Direction is close to zero, meaning the skier faces Direction.